The ladder editor misbehaves in several edge cases. A mark that spans a comment row widens its left column in an odd way. Releasing the mouse, or pressing a horizontal cursor key, while no valid cursor row exists can throw. PageDown from exactly one page above the end lands one row past the last rung. All of these should be handled cleanly. The selection should ignore comment rows, input with no valid row should be ignored, and PageDown should stop on the last row.

When the mark is extended, the loop walks every row from min to max. For each one it calls IsCellFirst and decrements newMarkMinCol until that column is a cell start. Comment rows have no cell layout, so testing them this way probably pulls the minimum column left for no reason. Skipping rows whose isComment is set seems right, because a comment row has no column boundary to honour. AdjustCurrentCol indexes m_LadderList[m_CursorRow] without any check, so I'll return early when m_CursorRow is negative.

LadderView_MouseUp also casts m_LadderList[m_CursorRow] on entry, before it even looks at the button. That throws when the cursor row is not inside the list. I'll read the row only when m_CursorRow is within 0 and m_LadderList.Count. TCellNode is a struct, so the guarded value has to be a nullable TCellNode. In the left-button case I'll break out when it is null, and read isComment through .Value otherwise. I still need to check whether anything further down that handler uses CursorRow and now needs .Value or its own null check.

For PageDown, the comment says the new row becomes cursor plus one page, so it reaches the end only when that sum passes m_TotalRows. With a strict greater-than, a sum equal to m_TotalRows falls into the other branch. That probably yields row m_TotalRows, one past the last valid index. Changing the test to greater-or-equal sends that case to the last row and the scroll maximum. Tests should cover PageDown where cursor plus m_RowsPerPage equals m_TotalRows, and confirm the final row is m_TotalRows − 1. They should check that a mark over a comment row keeps the left column the surrounding rungs give it. They should also check that a mouse-up and a left or right key with the cursor row at −1 neither throw nor change anything.